The test suite refers to the two add-ins by the bare codes "002" and "003". These appear as the Theory InlineData values, in the string comparisons that pick which add-in to build, and in the doc comments that explain which file each add-in uses. Someone reading a test name or a failing case such as CommandStatusFollowsSelection("003") cannot tell which add-in it means without digging. The tests should name the add-ins by their real names, NUnitStarter for the _DTE one and NUnitStarter2005 for the DTE2 one. Failures and comments then say plainly what they cover.

Right now the command tests take a string parameter addIn and branch on it. In Status, "002" builds AddIn::NUnitStarter.CommandStatus, and anything else falls through to the 2005 CommandStatus. In ConnectLoadedForUISetupHidesBothCommands, the same comparison picks between AddIn::NUnitStarter.Connect and AddIn2005::NUnitStarter.Connect. The Theory cases feed "002" and "003". "003" is never compared against anything. It only works because it is not "002".

The labels are opaque, and I want them to read as the add-in names: "NUnitStarter" and "NUnitStarter2005". I could switch to an enum or pass a factory instead. But xunit displays the string argument directly in test results, and a readable string gets me that without changing the structure. So I'm keeping strings and renaming the values consistently.

The comparisons have to change in step with the InlineData. If I rename only the data, every case silently goes down the 2005 branch, because the check is an equality test with an else fallback. Both cases would still pass while testing the same add-in twice. That is the real hazard here, so I need to update every "002" literal in this class.

The doc comment also says "002 (_DTE) and 003 (DTE2)", and I'll rewrite it with the names. The AddInTests summary mentions "003's assembly", so it needs the same wording, and probably other test files or comments use the old codes too. I'll search the project for them.

No behaviour changes. The check that matters is that the two cases still construct different add-ins: the "NUnitStarter" case has to hit the AddIn:: types, and the other has to hit AddIn2005::.